Null checks in the monster spawning code, and in several other gameplay and UI classes, are written as double negations such as `!(x != null)` and `!(x == null)`. They work, but they are hard to read and easy to misread when reviewing spawn failures or upgrade handling. We want these conditions written as plain `x == null` or `x != null` comparisons. Behaviour must stay exactly the same, including Unity's overloaded equality for destroyed objects, so that later edits to these branches are less error-prone.

In MonsterManager the spawn coroutine bails out with `!(spawnPoint.GetRoomOwner() != null)` and `!(gameObject != null)`. The OnOtherCharacterSpawned loop skips the new character with `!(item2 == createCharacter)`. The room lookup exits on `!(currentRoom != null)`, and the LunaCyclestaffAttackGain stat branch runs on `!(paramCardUpgradeData == null)`. Each of these is a negated comparison that can be flipped to the opposite operator directly. The same pattern appears in CardEffectAddTempCardUpgradeToUnitsWithStatusEffect and throughout RewardDetailsUI, and probably in other files too, so I'll sweep them together.

The one thing to guard is semantics. These types are probably UnityEngine.Object subclasses (GameObject certainly is, and the UI fields are components), where `==` and `!=` are overloaded so that a destroyed object compares equal to null. Flipping `!(a != b)` to `a == b` keeps using the same operator pair, and Unity's `!=` is the negation of its `==`, so destroyed-object handling stays the same. I'm deliberately not switching to `is null`, `?.` or `??`, because those bypass the overload and would change how destroyed objects behave. For `item2 != createCharacter` the same reasoning applies whatever CharacterState's equality turns out to be, since only the operator is swapped.

In compound conditions such as `spawnPoint == null || spawnPoint.GetRoomOwner() == null` and the tooltip guards, short-circuit order is unchanged. Both early `yield break`s in the spawn coroutine still pair with `creatingMonsterState--`, so the decrement still runs on both failure paths. Existing spawn and reward UI tests should keep passing. A useful one to check: a spawn with no free spawn point, or a spawn point whose room owner is null, still restores the creating counter and yields no monster.